The control-set panels declare a public delegate named `TextChanged` on the `ControlSetControl` base class. That is the same name as the `TextChanged` event every WinForms control already inherits. Inside these panels it is unclear whether `TextChanged` means our delegate type or the inherited event. I want the delegate type to have a name that cannot be confused with the framework event. The `txtChanged` event and the way handlers subscribe to it should stay as they are.

`ControlSetControl` derives from `UserControl` and nests a delegate type called `TextChanged(object sender, EventArgs e)`. Its `txtChanged` event is virtual and uses that type. This file's `PGMControlSetControl` overrides `txtChanged` with explicit add and remove accessors. They combine or remove into a private `txtChangedHandler` field inside a `CompareExchange` retry loop. A nested type with the same name as the inherited `Control.TextChanged` event hides that member. In the base class and in every derived panel, a bare `TextChanged` probably now resolves to the type and not the event. That is confusing, and the compiler probably flags it as hiding.

I'm renaming the delegate to `TextChangedHandler`. It keeps the same signature and follows the usual "Handler" suffix for delegates. I'm not renaming the event or swapping in `EventHandler`, because `txtChanged` is the public surface and its signature is already (object, EventArgs). Changing the event would touch every subscriber. Changing only the type name keeps it to declarations.

Every override has to move together, or the override signatures won't match the base. That means this file's field, event, locals and `CompareExchange<T>` type argument. It also covers the other panel with the non-atomic Combine/Remove accessors, and the panel that writes `ControlSetControl.TextChanged` with full qualification. The add/remove logic in this file stays the same, casts aside. I still need to search for any other code that names the old delegate type. A test should check that adding, raising and removing a `txtChanged` handler behaves as before. Removing a handler that was never added should leave the field unchanged, and removing the last handler should leave it null.